The time-picker UI code, and a few nearby Android views, use bare numbers where Android has named values. Layout sizes are written as -1 and -2 instead of "match parent" and "wrap content". API-level checks cast the SDK version to an int and compare it with 21. A reader has to know these encodings by heart, and a mistyped number is easy to miss. I want these spots to read in Android's own terms, with layout and version-check behavior exactly as it is today.

In the time picker, the root is given RelativeLayout.LayoutParams(-1, -1) and the CenterInParent rule, and TimeHolder also gets (-1, -1). The ":" separator gets LinearLayout.LayoutParams(-2, -1). Later, TimeHolder is resized with (-1, pad), where pad comes from DpToPx(150). GetDrawable casts Build.VERSION.SdkInt to int and checks it against 21 before calling the two-argument Resources.GetDrawable. These values work, but they hide what they mean: -1 is MatchParent, -2 is WrapContent, and 21 is Lollipop. The constructor arguments are ints, so the named constants go straight in with no casts. SdkInt is the BuildVersionCodes enum, so I can compare it with BuildVersionCodes.Lollipop directly and drop the int cast.

I keep the change to a plain substitution. I don't add my own helpers or named fields for these values. The framework constants are the names other Android developers already know, and wrapping them would add indirection. I leave the computed pad height alone, since it is a real pixel value and not a sentinel. Because the constants equal the old literals, layout behavior and the API-level branch stay the same. That includes >= for the version check, so API 21 still takes the newer GetDrawable path.

The same style shows up elsewhere, so I fix those sites too. The WebView print helper compares against 21 in the same way before choosing the CreatePrintDocumentAdapter overload. The recycler item in the Time namespace builds RecyclerView.LayoutParams(-1, -2). Each file needs ViewGroup and BuildVersionCodes to resolve, either through its usings or a global:: prefix. A test only needs to confirm the views still inflate with the same sizes. For the drawable and print paths, it should pin down that API 21 and above use the new overloads and that lower levels use the old ones.